When an installer action throws while the queue runs, for example because a folder it should delete is missing, the exception escapes the background task. QueueFinished never fires, no error is reported, and the caller waits forever. The queue should instead finish as failed and report the error. Adding actions while the queue runs on its worker thread should also not corrupt the queue.

StartQueue runs a long-running task that records InitialQueueCount and calls RunQueue_Inner. RunQueue_Inner takes the front action with First, removes it, and checks ShouldRun. Nothing catches exceptions along that path. If ShouldRun or the action itself throws, the task faults silently and TriggerQueueFinishedEvent is never reached. A UI or test waiting on QueueFinished then hangs. I'll wrap the RunQueue_Inner call inside the task in a try/catch that calls PostError with the message and then TriggerQueueFinishedEvent(false). This one place covers every action without touching each action class. I still need to check whether anything after the failing action could already have raised a finished event, because then the event would fire twice.

The queue is also read and changed from two threads: AddActionToQueue runs on the caller's thread, while Count, First and Remove run on the worker. I'll lock on Queue around each of these. First and Remove go inside a single lock so the take-and-remove step cannot interleave with an add. Locking keeps the existing collection and the LINQ use. A concurrent collection would mean changing the type everywhere it is used. The test will queue a DeleteFilesFromDirectoryAction on a missing folder and assert that QueueFinished arrives within a timeout with a value of false.